When the character lands on, or stands on, a platform whose Rigidbodies are on child objects, the force each child receives depends on the order the children are visited. Each child's weight factor compounds into the shared force, so later children get the product of all earlier factors. Each child should instead receive the base force scaled only by its own factor. Also, landing on something with no platform currently set should not reach the child-Rigidbody path.

In the landing code, when _currPlatformRigidbody is absent, the else branch gathers child Rigidbodies from _currPlatform with GetComponentsInChildren. For each child whose properties have a nonzero fallLandWeightFactor, it does landForce *= factor and then applies that value. Because landForce is reused across iterations, the third child gets base × f1 × f2 × f3. The existing comment even says so. The weight-over-time code has the same compounding, with weightForceApplied *= weightForceFactor. That makes the result depend on hierarchy order, and factors below 1 shrink the force quickly. I'll compute a per-child local value, childLandForce and childWeightForce, from the untouched base and pass that to AddForceAtPosition. I'm not resetting the shared variable after each child because it is easier to get wrong, and a local keeps the base intact for any later use in the method. The misleading comments get rewritten to match.

Separately, the landing else branch dereferences _currPlatform without checking it, so I'm making it else if (_currPlatform). That uses Unity's overloaded bool, which also covers destroyed objects. Whether the weight path needs the same guard still needs a look. A test should put a platform with several child Rigidbodies carrying different factors, land on it, and check that each impulse equals base × its own factor whatever the child order. It should also check that a zero factor still skips that child.